In GameController's sound initialisation, the objects found by the "hit-sound", "start-sound", "gameover-sound" and "finish-sound" tags are held in locals named tmp0 to tmp3. When a sound fails to load, nothing in those names tells a reader which tag they came from. Meanwhile the debug message already refers to "OSoundHit". The locals should have descriptive names that match each tag and that message, with no change to behaviour.

Right now the initialisation block calls GameObject.FindWithTag for each of the four sound tags and stores the results in tmp0, tmp1, tmp2 and tmp3. Only tmp0 is null-checked, with a Debug.Log that names "OSoundHit". All four are then passed through ConversionUtility.ConvertTo<AudioSource> into soundHit, gameStart, gameOver and gameFinish. Nothing is broken. The problem is that the numbered names hide which tag feeds which field. To know that tmp2 is the game-over sound, a reader has to count back through the FindWithTag calls, and the log message already uses a name the code doesn't.

I'll rename the locals to oSoundHit, oSoundStart, oSoundGameOver and oSoundFinish. That follows the "OSoundHit" naming the log text already uses. I'm not renaming the fields, because other code probably refers to them and that would go beyond this cleanup. I'm also leaving alone the single null check, the log string and the conversion calls. Tidying those up, for example checking all four objects, is a separate change from a rename. Every use of each local stays inside this block, so I only have to update the null check and the four conversion calls. Behaviour stays identical, so no new test is needed. A quick play-mode start is enough to confirm the four AudioSources still resolve and the later soundHit null check still behaves as before.